When a NeoDownloader settings file is converted, its exclude and restrictive URL keyword filters come out as keyword filters with the wrong mode and URL fragment. They should match against every URL and the complete URL, consistent with how the project schema defines these enums, so converted projects filter the way NeoDownloader did.

Right now the NeoDownloader converter turns each ExcludeFilter entry into a KeywordFilter with IncludeExclude.Exclude and each RestrictiveFilter entry into one with IncludeExclude.Include. Both set FilterMode to UrlMode.Contains and UrlFragment to UrlFragment.FullUrl. Those values don't line up with the UrlMode and UrlFragment members the schema works with; the schema tests use UrlMode.Downloaded and UrlFragment.OnlyFileName. NeoDownloader's keyword filters are plain substring checks across the whole address, applied to every link. The closest schema meaning is UrlMode.All with UrlFragment.Complete, so I'll use those for both branches. I'm not adding a mapping option, because the source format has no per-filter setting to map from.

The include/exclude assignment and the keyword value stay as they are. The RestrictiveFilters count key still does nothing. A conversion test should pin down that "thumb" becomes Exclude and "big" becomes Include, in that order, and that every converted filter has (UrlMode.All, UrlFragment.Complete).